The AUTOSAR importer has to keep creating and filling in its provider tags once a read-only importer-provider interface appears in the root FunctionBus namespace, alongside the editable one in Editing. Importer code must still bind to the editable types, or it stops compiling.

Today `FBModelMapperCommunication` imports `ZenraRo.FunctionBus.Editing` with a using at the top of the file, outside `namespace ZenraRo.FunctionBus.AUTOSARImporter.COM`. C# looks up a simple name in the enclosing namespaces, including `ZenraRo.FunctionBus`, before it checks file-level usings. The importer-provider interface is about to exist twice: a read-only `IAutosarImporterProvider` in `ZenraRo.FunctionBus` and an editable one with setters and `Change...` methods in `Editing`. Once that happens, an unqualified reference in this file resolves to the read-only root type, and assignments to `AutosarInfo` or `Layer` fail. Any other type name shared by the root and `Editing` namespaces hits the same problem.

The fix is to move the `Editing` using inside the namespace block. A using declared there is checked before the outer `ZenraRo.FunctionBus` members, so `Editing` wins. I could alias each clashing type, as `FBUtils` already does for `INamespace`, or fully qualify each use. Both are noisy and break again whenever a new shared name shows up. I'm applying the same move to every importer file that imports `Editing`. The check is that the importer builds and that its code creating provider tags still binds to the editable interface.